In the GC2030 connection settings control, the error icon for the serial number combo and the one for the IP address box can show up on the wrong field, or one field's error can be cleared by the other's binding. Separately, choosing the "IP address:" radio option stores its display label as the value, not a proper connection-type identifier, so the selection does not map cleanly to TCP/IP. Each field should show only its own validation error, and the IP option should carry a real TCP/IP value.

Right now valueBinding_BindingComplete is shared by several bindings. Every time any binding completes, it runs the serial-number check whenever _serialNoViewModel is non-null, then the IP-address check whenever _ipAddressViewModel is non-null. Both blocks call _errorProvider.SetError on e.Binding.Control. So a completion from the IP masked text box goes through the serial-number logic too and can set or clear an error on the wrong control. The "keep the error if the value above is already an error" workaround makes this worse, because stale state carries across controls. I'll add a check to each block so the serial-number logic runs only when e.Binding.Control is _cmbSerialNo and the IP logic only when it is _mskTextIPAddress. I prefer this to splitting the handler, because it keeps the existing wiring intact.

The second valueListItem has the DataValue "IP address:", which is just a copy of its DisplayText. I'll change it to "TCPIP" to match the plain "USB" identifier used by the first item. Whatever compares against this value, probably the view model or the settings code, still needs a look to make sure it expects "TCPIP" and not the old label. A test should confirm that an invalid IP leaves the serial combo without an error, and the reverse. It should also confirm that selecting the IP radio item gives "TCPIP".